The network wrapper types have misleading member names. NetworkConnectionWrapper keeps its connection in a private field named INetwork. That reads like an interface type, not an instance, and it breaks the usual camelCase rule for private fields. NetworkChangedEventArgs stores its payload through a private helper named SetChanged, which sounds like it flips a flag instead of storing the network. I want these internals named for what they hold and do, so the code is easier to read and review. Public behaviour and the public surface must not change.

NetworkConnectionWrapper holds an INetworkConnection in a private field called INetwork. Every getter forwards straight to it: GetNetwork wraps the result in a fresh NetworkDetails, and the others return GetAdapterId, GetConnectionId, GetConnectivity, GetDomainType, IsConnectedToInternet and IsConnected directly. The name INetwork makes a line like INetwork.GetAdapterId() read like a static call on an interface, which is confusing. In NetworkChangedEventArgs, the constructor calls a private SetChanged(value) that only assigns the network field. The name suggests change tracking that does not exist.

I'll rename the field to network and have the constructor assign it as this.network = network, since the parameter already uses that name. Renaming the parameter instead would be the other option, but network is the natural name for both, and this.network is the standard way to resolve the clash. I'll also rename SetChanged to SetNetwork so it pairs with the existing GetNetwork getter. Both members are private, so callers can't see the change. Related cleanups elsewhere also need doing: NetworkObject's fields move to names that match their getters, a typo in directiroyPath gets fixed, and isInitialized becomes isInitializing in ThumbnailToolBar, because that flag is true only while construction is running.

The one real edge case is the constructor. If I wrote network = network without this., it would assign the parameter to itself, with only a compiler warning, and leave the field null. So I must use this.network. Nothing else changes behaviour. GetNetwork still builds a new NetworkDetails on every call, and each getter still reads through live. A test should build the wrapper around a fake INetworkConnection and check that each getter returns the fake's current values. That would catch a self-assignment bug. It should also check that NetworkChangedEventArgs.GetNetwork returns the NetworkObject passed to its constructor.